The names of the GridManager methods that every form calls to restore and persist per-column grid settings are not clear. The calls are GetVisibleIndex, GetSumType and UpdateConfig. They should carry names that say what each one really does, and every calling form should agree with them, so the grid layout code is easier to follow.

Each grid form follows the same pattern. It first sets col.VisibleIndex from GridManager.GetVisibleIndex, using the form name, the grid key and the field name, with col.AbsoluteIndex as the fallback. It then loads the stored settings. On save it turns the summary type into text with GetSumType, compares the result against LoadColumnInfo, and calls UpdateConfig when anything differs. Those names don't match the behaviour. The first call probably returns a stored int or the default passed in. The second produces the summary item's text. The third persists the column's settings. I'm renaming them to ResolveIntWithDefault, SummaryItemText and SaveColumnSettings.

This is a pure rename. Arguments, order and conditions stay as they are in this form and in the Payment, Hotel, ShareUI and POS sale detail forms. The GridManager definitions have to change too, along with any callers in files I haven't updated yet. Leaving old wrappers behind would keep the confusing names around, so I'm removing them. The build will then catch any missed caller. A test should confirm that saving and reloading a column layout gives the same VisibleIndex, SumType and saved settings as before.